SheBeiUI has dead locals that nothing reads: a cell2 lookup stored in `cell3` during setup, and a percentage value `temPer` computed and clamped in `GetAddPosDes`. They add noise and compiler warnings and suggest logic that isn't there. Remove them with no change in behaviour.

During setup the code does `rootNode.Find("cell2")` into `cell3`, and the very next line does `rootNode.Find("cell2")` again and chains `Find("time1")` and `Find("Panel")` on it, so `cell3` is probably never read. In `GetAddPosDes`, `temPer` is computed as `(year * 0.5f + 3) * 10`, capped with `Mathf.Min(100, temPer)`, and then, as far as I can tell, never used. The cost comes from `GlobaleData.GetPosNumCost(num, year)` and the current count from `GetPosNum()`. I still need to search the rest of both methods to confirm neither name appears later.

I'm deleting the unused locals rather than wiring `temPer` into the description text. Nothing says that percentage was meant to be shown, and inventing UI text would change behaviour. Both removed expressions are free of side effects: a `Find` whose result is dropped, and plain arithmetic. So the UI and the description string should stay the same. A check should confirm the time1 panel still fills and that `GetAddPosDes` returns the same text as before for a few `num` and year values.